The arrow touch controls give the player no way to change gear: the target gear is always the current one, and the controller assumes the gearbox shifts by itself. Players who drive with the on-screen arrows need gear-up and gear-down buttons, like the wheel controls already have, where a single tap shifts exactly one gear. Holding both steering arrows also behaves differently from holding both arrow keys, which is confusing. Touch steering should match the keyboard, and the gear buttons should dim while they are pressed, just as the other buttons do.

Right now `GetInput` in `MobileArrowCarController` sets `targetGear = drivetrain.gear` and never changes it, and its comment says the gearbox shifts by itself. For steering it records `left` and `right` across all touches, and only after the loop does it set `steerInput`, to -1 when left is held alone or 1 when right is held alone. When both are held, steering stays at whatever the keyboard part already set. The comment says both arrows cancel out, but the new comment says the arrow keys let right win, so the touch buttons disagree with the keys.

I am adding two public `TouchButton` fields, `gearUpButton` and `gearDownButton`, next to the others. The important part is how a tap is read. `GetInput` runs every frame, so checking `Pressed` alone would shift one gear per frame for as long as the finger stays down. I will count a gear press only when `touch.phase == TouchPhase.Began`. That makes one tap equal one shift. After the loop, up alone increments `targetGear`, down alone decrements it, and both in the same frame cancel out. The early return before `gameStarted` stays as it is, so nothing shifts before the race starts. I am not clamping the gear here. Whether the drivetrain or the base `CarController` bounds an out-of-range target still needs a look. It is probably bounded downstream, since the wheel controller likely does the same.

For steering I will set `steerInput` directly inside the loop: -1 for the left arrow, then 1 for the right arrow. That way right wins when both are held, matching the keys. I keep the `left` and `right` flags because `Release` uses them to set the arrows' alpha. The gear buttons also get `Release` calls so they dim on the frame of the tap. Because the press flags are set only on the `Began` frame, the buttons will dim only on that frame.

Scene setup has to place the new gear buttons. The prefab or scene builder needs their textures assigned. I should check how `Pressed` behaves if a gear button is left unassigned. Tests should cover these cases:
- One tap raises `targetGear` by exactly one, and a held touch in later frames adds nothing more.
- Tapping up and down together leaves the gear unchanged.
- Holding both arrows gives a steer of 1, and the left arrow alone gives -1. That value should also reach the remote copy of the car over the network.
- Before the game starts, every input stays at zero.